Several local names in YanWeiManager are misleading or meaningless. There is the capture method `CaptureScreen1` and its coroutine `CaptureScreen1IE`, the scale factor `radio`, the distance string `TT`, and a `BluethParamsOpenScene` instance called `DuandianParams`. Readers have to work out what each one means, and "1" suggests there is a second variant. Sibling scripts have the same problem with names like `OkParams` on a cancel command, `p4`, `loging`, `dt2`. I want these names to say what the values are, with no change in behaviour. `ScreenshotPreview` must still capture and send the same bytes, and `SaveData` must still store the same distance.

In YanWeiManager, `ScreenshotPreview` calls `CaptureScreen1`, which starts the `CaptureScreen1IE` coroutine. The coroutine waits for the end of the frame and computes `radio = Screen.width / 1920f`. It centres a rect sized to `captureArea` scaled by that factor, reads the pixels into an RGB24 texture, and then goes on to `onFinished`. The "1" suffix suggests there is an alternative capture path. `radio` reads like a misspelled "ratio" but is used as a scale. In `SaveData`, the distance string is `TT`: it defaults to "50" and takes `cur_inputField.text` when the field exists. The open-scene command object is named `DuandianParams`, which has no clear link to what it sends.

None of these names affects behaviour, so the fix is pure renaming. I'll use `CaptureScreen`/`CaptureScreenIE`, `scale`, `distance`, and `openSceneParams`. I'm choosing `openSceneParams` because other scripts build the same `BluethParamsOpenScene(0)` object, and I want one name for it across files. That gives consistency with BlendManager's and KongJianControl's open-scene calls, which I'm renaming the same way. I won't restructure the capture math or fold the duplicated `captureArea.rect.width * scale` into a local. That would mix refactoring with renaming, and it is the rounding behaviour of the `(int)` casts that I want to keep exactly.

The one risk is `CaptureScreen1`, because it is public. I have to search the project for other callers, including UnityEvent bindings in scenes or prefabs that name the method as a string. A rename there breaks silently at runtime, not at compile time. I'll grep the scene and prefab assets for "CaptureScreen1" before committing. A `CaptureScreen` may also already exist in this class. If so, the rename collides, and I need to check that first. The private coroutine and the locals are only used inside their own methods, so they carry no outside risk.

The other files get the same treatment. In BlendManager, `OkParams` holds a cancel command in one place and an open-scene command in another, so it becomes `cancelParams` and `openSceneParams`. In KongJianControl, `a` becomes `angle`, `p4`/`p5` become `syncPoint`/`changeImage`, and the generic `otherBluethParams` gets a name per command. The rest follow the same pattern: OutlineManager's `l`, GameStateTask's misspelled `reuqestMgr`, TestManager's `loging` (which holds a sign), and CheckNumber's `dt`/`dt2`/`dt3` and `numberPrefab2`. I'll leave field names like `jiaodu` alone, since serialized fields would lose their inspector values.

Testing should confirm that nothing changed. On a 960-wide screen with a 600×600 capture area, the scale is still 0.5 and the rect is still 300×300. `SaveData` should still write "50" to both `hess.distance` and `hessPoint.distance` when the field was never edited, and the typed text otherwise. The open-scene bytes should still be identical, and the Splash load should still happen. The build should compile cleanly, and the preview button should still work in the scene.